Cue items decide whether a file is a video from their own private list of file extensions. Other parts of the app probably make the same judgement with their own list. The lists can drift apart, so the same file might count as video in one place and audio in another. Cues should use the app's single, shared definition of a video file.

Today CueItem keeps a static VideoExtensions array covering .mp4, .mov, .wmv, .m4v, .avi, .mkv, .webm, .mts and .mxf. IsStandaloneVideoCue is true when the cue is not a section header and the lowercased extension of _filePath, with null treated as empty, is in that array. The projection side probably needs the same judgement. If it keeps a separate list, adding a format to one list and not the other lets a cue route a file to a sound channel while the stage screen would treat it as video. I'll delegate to ProjectionMediaHelper.IsVideoFile and drop the local array, so there is one source of truth. The section-header guard stays as it is.

I still need to check that IsVideoFile handles a null or empty path without throwing, matches extensions case-insensitively, and recognises at least every extension the old array did, including .mts and .mxf. The System.Linq and System.IO usings likely stay, since FileExists still uses File. A test should feed uppercase, null and section-header cases and each listed extension.